The EntityCheck service does not build or start cleanly, so its connection-testing and versions endpoints cannot be exercised end to end. The SystemConnectorCheck endpoint still guards itself with an outdated permission name. It should use the current permission set, so the service builds and can be tested on a test server.

The controller guards SystemConnectorCheck with HasPermission(AuthPPermissions.ENTCHK_SYSTEMCONNECTION_CHECK). It also imports Pelrobex.Data.Model.Entities.Authorisation, probably only for the permission names that used to live there. The AuthPPermissions the service uses now, presumably from Pelrobex.InternalServices.Authorisation.AuthPermisssion, names this permission SystemConnectionCheck. I will point the attribute at that member and drop the stale using, so nothing in the controller resolves against the old namespace. The intent stays the same: only callers holding the system-connection-check permission can reach the endpoint. I still need to check that the two members map to the same permission value, so that existing role grants keep working.

Other parts of the service start-up are being updated in the same effort. The controller registration changes its session builder to ThreadStatic. The new fixture hosts the service on a TestServer in the Development environment. The tests there post to the ConnectionTester routes and read Versions. They pin down that the service builds and starts with these changes in place, and that those routes answer.